The role reward display for levels above 1 shows doubled amounts, but doing so rewrites the shared reward data held by RoleRewardManager. Every time the panel is refreshed the stored amounts double again, so shown and stored rewards drift. Only the displayed number should double.

Right now the refresh loop fetches the RewardInfo from RoleRewardManager.Instance.GetRewardInfo and, for each KnapsackItem, calls item.SetNum with the count, doubled when the level is above 1, before passing the item to ctrl.Refresh. Those item objects come from the manager's stored RewardInfo, so the doubling writes into the shared data. Opening the same level twice probably shows four times the base amount, and any other reader of that RewardInfo probably sees inflated numbers too. The old comment even admits that SetNum changes the item object.

I could clone each item before doubling it, but I'd rather not add a copy path. KnapsackItemController.Refresh also takes an item type, a count and a flag, so I can pass item.GetItemType() and the computed amount directly and never call a setter. I still need to confirm that this overload renders the same way as the item-based one. A test should open a level-2 reward twice, check that it shows double both times, and check that the manager's stored amount is unchanged. Level 1 should still show the base amount.